The kiosk's pay template (_quiosquePay.tmpl.cshtml) imports a long list of namespaces that the kiosk application should not depend on. These include the back-office pages' presentation, HTML helpers, session and utilities, the business services, the old front-end kiosk presentation, MioResources and QuabeLor resource extensions, and the Entity Framework SQL client. As a result the kiosk cannot build on its own. The template should import only what it actually uses, so the kiosk compiles as a self-contained app and the pay screen renders exactly as it does now. The pager template needs the same cleanup.

The pay template's class opens with namespace-level usings. Among them are SIGE.Pages.Presentation, MioResources.Extensions and SIGE.Pages.HtmlHelpers. Each using written in the template is then repeated under its own line marker. Several of those point at namespaces the kiosk has no business referencing: System.Data.Objects.SqlClient, QuabeLor.Core.Resources, SIGE.Business.Services, SIGE.Pages.Business.Session, SIGE.Pages.Utils, SIGE.Presentation.FrontEnd.Qiosque, plus a second copy each of SIGE.Pages.HtmlHelpers, SIGE.Pages.Presentation and MioResources.Extensions. These look copied from a back-office template header. The kiosk now has its own controllers, which pull only from SIGE.Business.*, a narrow SIGE.Pages surface, QuabeLor and Kendo, so these imports probably no longer resolve there. If a namespace isn't referenced, the build fails even when nothing in the template touches it.

I could add project references so the imports resolve, but that would pull the back-office page stack into the kiosk just to satisfy dead imports. Dropping them keeps the dependency graph honest. I'll leave the line markers in place and empty them, so line mapping to the template stays right. I'll keep the imports the markup does use: SIGE.Business.Apps, SIGE.Business.Data2.Projections, QuabeLor.Core.Extensions, the Strings alias to MioResources.Strings and SIGE.Pages.Enums. The pager template gets the same treatment. There, App.Parametros.POS.PaginaInicial is fully qualified as SIGE.Business.Apps.App, probably to rule out a clash with another App type now in scope.

The risk is the one import that can't be spotted by reading type names: extension methods and HtmlHelper extensions. If the pay markup calls a helper that lives in MioResources.Extensions or SIGE.Pages.HtmlHelpers, removing the import breaks compilation. Before cutting each one I still need to scan the template body for such calls. The same goes for any bare name that might now bind differently, as App did in the pager. The template source should get the same edits, so the two don't drift apart on the next save.

The main check is that the kiosk project builds with no reference to the removed namespaces' assemblies. Beyond that, rendering the pay template and the pager in a running kiosk should produce the same markup as before. For the pager, the POS start-page ID should still come out as the configured PaginaInicial's POSPaginaID, or 0 when none is set.